The flow layout control for closeable items is harder to read than it needs to be. GenerateDefaultLayoutParams passes bare -1 values and relies on a comment to explain that they mean "match parent". OnLayout uses misleading or misspelled local names. The list of rows is called rowCount, the row heights list is rowHieghtList, and a child's measured width is width1. Anyone maintaining the wrapping logic has to decode these names first. The code should say what it means directly, with layout behaviour left exactly as it is.

GenerateDefaultLayoutParams builds a CloseableItemLayoutParams from -1, -1, with a comment saying -1 is MatchParent for both dimensions. OnLayout collects the children into rows and records each row's height. It then positions each child at viewLeft plus its left margin and advances viewLeft past the child's measured width and both margins. The locals work against the reader. rowCount holds a list of rows, not a count. rowHieghtList is misspelled. width1 sits next to the method's own width (the content width inside the padding), which invites confusion between the two. This is the same kind of naming cleanup I am doing elsewhere, for example NoResutlView becoming NoResultView and returnObj becoming filterResults.

I want the named constant LayoutParams.MatchParent in place of the magic -1. Once it is named, the comment becomes redundant and goes away. For the locals, I rename rowCount to rowList, rowHieghtList to rowHeights and width1 to childWidth. I am not touching the wrapping condition (rowWidth + childFullWidth > width), the handling of the final open row, the Gone check or the margin arithmetic. The comments explaining the row close and the margin offsets stay as they are, because they still describe the code accurately.

The risk is low, but a few details need checking. LayoutParams.MatchParent has to resolve to the Android ViewGroup.LayoutParams constant. Its value is -1, so the default params are unchanged. In C#, local renames inside the method cannot collide with locals in other methods. I still need to confirm that no other local in OnLayout already uses rowList, rowHeights or childWidth. The measure pass probably computes the same child widths and may use similar names. Renaming it is optional, but consistent names would help if I touch it.

Behaviour should be identical, so any existing layout tests should pass unchanged. A useful check would lay out several children with margins and confirm that the rows wrap where they did before. It should also confirm that a layout with no visible children still ends up with a single empty row, and that default layout params come back as match parent in both dimensions.